When a geometric tolerance has more than one segment, each segment's math type, tolerance zone type and orientation vector end up in the first segment's slot. The later segments lose their own settings. Each segment should keep and write its own zone settings, so that multi-segment position callouts come out correct in the PC-DMIS command.

Right now ToCommand writes the segment type and the tolerance at segmentIndex. The feature math type, the tolerance zone type and the orientation vector, though, are written at a fixed index 1. A comment there says this happens. So for a second segment, those three values overwrite segment 1's values, and segment 2 never gets its own. The analysis option and the datums already use segmentIndex, so the hard-coded 1 stands out. The fix is to pass segmentIndex to SegmentToleranceZoneMathTypeToCommand, ToleranceZoneTypeToCommand and OrientationVectorToCommand, and to update the comment so it describes the new behaviour. For a single segment nothing changes, because segmentIndex is 1 there anyway. I still need to check whether any reading code assumes index 1 for these fields and would now read segment 2 wrongly.

A test should build an ISO position with two segments that have different vectors and math types. It should then check that ANGVEC_I is set in segment 1, that ANGVEC_J is set in segment 2, and that BF_MATH_TYPE differs between the two indexes.